The spreadsheet engine's EXPONDIST and PERMUT functions have no regression tests. EXPONDIST takes x first and lambda second, so a swap could silently return the wrong density. PERMUT must count ordered arrangements, not combinations. These results should be pinned down so that Excel-compatible values for these formulas cannot regress unnoticed.

I want a test that runs both functions through the normal path: build a workbook, apply the formula to a cell, and compare the formula text and computed value via FormulaAndValue, like the neighbouring tests. I pick inputs where a mistake gives a visibly different answer. EXPONDIST(1,2,FALSE) is 2·e^-2 ≈ 0.27067. Rounded after multiplying by 10000 it is 2707. If the arguments were swapped, the result would be 1·e^-2 instead, which is clearly different. Rounding keeps the assertion free of floating-point noise. EXPONDIST(1,0,TRUE) checks the edge case: a lambda of zero should give #NUM!, not 0 or a division error.

For PERMUT, 5 and 3 should give 60. The combination count would be 10, so this catches confusion between the two. PERMUT(4,4) should be 24, the full factorial, where a combination would give 1. This pins the n equals k boundary. I expect the current implementations probably already satisfy these cases, so no other code should need to change. If an assertion fails, I'll look at the function in the evaluator before adjusting anything.